The settings screen has no way to change the app's language or to choose push messages per interest category. When the app supports several languages, users should be able to pick another one from settings, and the texts should switch to it. The choice should be remembered, so the app opens in that language on the next start.

Today the Android LocalizationImplementation only resolves resource strings through GetString. It has no notion of a chosen language, and nothing stores one. The culture stays whatever the device provides. To let the settings screen reuse the language onboarding step, the ILocalization interface needs operations to save and read a language code. The Android side has to implement them. I store the code in UserData under "language_code" without the prefix. SaveLanguageCode both persists the code and applies it at once. SetCulture is a static method, so the activity can call it at startup, before LoadApplication, without going through the dependency service. SetCulture sets all four culture properties: current, UI, and the default-thread variants. That way background threads pick up the language too. The class also has to be registered with the Maui dependency attribute so shared code can resolve it.

There are two edge cases. When nothing is saved, GetSavedLanguageCode returns null, so the startup caller must skip it. And an unknown code would make CultureInfo throw, which still needs a look. A test should pick Deutsch, check that the settings title becomes "Einstellungen", and check that "de" is stored.